Several members used by the visualisation client code have names that say nothing about their purpose: a rectangle-drawing routine stores values into state fields named `afv` and `aft`, notifies the drawing context through `rc`, the edit-box input is reached as `InputData.afc`, and polygon-copy failures log under a category called `bwl`. Anyone reading or debugging this code has to trace each one to learn what it is. These members should carry descriptive names everywhere they are used, with behaviour left exactly as it is, so the input and drawing paths can be understood and maintained.

The routine that records a rectangle writes `valueA` and `valueB` into `state.ValuesA` and `state.ValuesB` at `index`. It then stores `index` in `state.afv`, deep-copies `rect`, and converts its corners into `quad` through `RectangleToPoints`. It hands `quad` to `DrawingContext.rc` and stores the result of `ComputeQuadBounds` in `state.aft`. The edit-box handling calls `InputData.afc` several times: `boz` to get the input rectangle, `cta` to ask whether input is done, and `ResetInput`. The polygon copy logs its allocation failure with `LogCategories.bwl`. None of these names tells the reader what the member holds or does, and that is the whole problem. The logic itself is fine.

From how each member is used, I can choose names. `afv` holds the last written index, so I call it `Counter`. `aft` holds a second rectangle from the quad bounds, so I call it `SecondRect`. `rc` passes a shape to the drawing context, so I call it `NotifyShape`. `afc` is the edit-box input object, so I call it `EditboxInput`. `bwl` tags an allocation failure, so I call it `FlagError`. I rename the members where they are declared and update every use. I could instead leave the fields alone and add comments at each call site. That would spread the explanation across many places, and any new caller would meet the bare name again. Fixing the names once is cheaper.

The other names in the same expressions, such as `boz`, `cta`, `nr`, `crf` and `crs`, stay as they are this time. I don't want to guess at meanings I haven't confirmed yet. The other files need the same update. One of them calls `InputData.afc` when it writes editbox text. Related renames go along with this one: `DrawingContext.ru` becomes `ClearHook`, `GlobalData.ahn` becomes `Priority`, and a warning log moves from `Cmplog.Ku.bwk` to `LogCategories.FlagWarning`. If any declaring type or any remaining caller still uses an old name, the build fails. That is useful, because the compiler shows me every reference.

Edge cases are few, but I need to check them. I have to make sure nothing looks these members up by name, for example through reflection or a name-based serializer. A rename would break that kind of lookup silently. The property-binding code I know of keys values by numeric identifiers such as `2243351759L`, so that path probably does not depend on member names. I also need to keep the order of statements the same. The comments say the input rectangle is read before `ResetInput` so that the completion signal still carries it. The `& 4294967295L` mask on the returned action code must also stay as it is.

A test should show that nothing changed in behaviour. After the rectangle routine runs, the renamed counter should hold the index passed in. The second rectangle should equal the bounds computed from the quad, and the drawing context should receive the quad. For the edit box, once input is done the update rectangles should gain the rectangle read before the reset, and the function should return true. A failed polygon allocation should still set `Flags` to zero and log under the error category.